The hex/decimal conversion helpers in the server tools are cluttered with explicit int casts on characters that the language already handles. This makes simple digit arithmetic harder to read. The code should be tidied to match the cleanup happening elsewhere in the server, with results staying exactly the same.

In the hex-to-decimal routine, each digit's value comes from expressions like `(int)hexValue[i] - (int)'0'` and `(int)hexValue[i] - (int)'a' + 10`. In the decimal-to-hex routine, the output character is built with `(char)(multiplier + (int)'0')` and the `'a'` equivalent. In C#, subtracting or adding chars already promotes them to int, so the inner casts change nothing. Dropping them leaves the same values. The outer `(char)` cast on the result has to stay, because `multiplier + '0'` is an int and cannot be appended to `numStr` as a character without it. I'm not swapping these loops for framework parsing or formatting calls. That could change how unexpected characters are treated, and this is meant to be a pure readability pass, like the other redundant-cast and naming cleanups across the server.

No callers need changes, since signatures and outputs stay the same. A test should pin down round-trips for a few values, such as 0, single digits, 10 through 15 mapping to "a" through "f", and multi-digit values like 255. That confirms both directions behave as before.